The popup menu control keeps four special items in private fields whose names (fsb, fsc, fsd, fse) say nothing about what they hold. These are the top scroll button, the bottom scroll button, the expand button and the tear-off grip. Readers have to reconstruct their roles from nearby comments and usage in hit-testing, painting, mouse handling and layout, which makes the code slow to review and easy to get wrong. I want these fields to have descriptive names everywhere they are used, including the other part of the class that resets them during layout. Behaviour must not change.

Today the popup keeps four ItemBase fields, fsb, fsc, fsd and fse, next to layoutItems. Their roles can be worked out only from context. In the painting code, fsc comes after a comment about the bottom scroll button and fsb after one about the top scroll button. fsd sits under "Checks whether the expand button is shown" in the counting logic. fse is the item whose inflated bounds decide when the popup is torn off and floated, and it also makes the cursor getter return Cursors.SizeAll. Every reader has to rebuild that mapping before touching hit-testing, drawing or the timer logic.

There is no bug here. The need is readability. I plan to rename the fields to scrollUpButton, scrollDownButton, expandButton and gripItem and update every use. I considered lighter options. Putting comments on the declarations would still leave expressions like "fun == fsd" opaque at the point of use. Grouping the four items into an array or a small holder type would be a structural change with more risk than this calls for. A plain rename keeps each expression the same shape, so the result is easy to check by eye. I am leaving the other unclear names nearby, such as fsf, fsg, fsm and fuf, alone to keep the scope narrow. Their meaning is less obvious and deserves its own pass.

The uses are spread widely. They include the item counting that sets hasExpandButton, and mouse-up handling that releases capture and checks the inflated grip area. The Ctrl+key branch for key code 40 bails out when there is no expand button. Two drop-target lookups treat the grip as index 0. Also affected are the cursor getter, the scroll-button hit test b(x, y), the tear-off code and the check in c(x, y), and both paint paths. The layout height calculation uses the grip when there are no commands. In the auto-repeat timer, hovering the expand button calls I() and uses a 750 delay instead of 100. A later branch sets the expand button hot. All of these need to move together.

The fields are private, but the layout routine in another source file clears all four to null alongside layoutItems.Clear(). So this is probably a partial class, and that file has to be renamed in the same step or the build breaks. Before renaming, I also need to confirm that no local variable or parameter in either file already uses one of the new names, since shadowing would silently change which value is read. It is also worth checking that nothing reaches these fields by name through reflection or serialization. That seems unlikely for private UI state, but it still needs a look.

Order and conditions must not move. In b(x, y), the expand button is tested first, then the top scroll button, then the bottom scroll button, then the grip. Overlapping bounds would resolve differently if that order changed. The first paint routine draws the grip, then the expand button, then the bottom scroll button, then the top, while the second draws the expand button, then the bottom scroll button, then the top, then the grip. The grip-drawing path in the second paint routine still inflates by (40 - width) / 2. The tear-off and grip-area checks still inflate by 10 on each side. The tear-off code and c(x, y) dereference the grip without a null check, and I am keeping that exactly as it is so this stays a pure rename.

Since nothing should change at runtime, tests should pin down current behaviour rather than new features. Hit-testing at the bounds of each special item should return the same item as before. Ctrl plus key 40 should do nothing when no expand button exists. Hovering the grip should show the SizeAll cursor. Dragging beyond the inflated grip area should still float the command bar. Auto-repeat over the expand button should use the longer delay, and an empty popup should still size to include the grip height.